The system-information POST that gets uploaded is malformed multipart data. Each part's field name is missing its closing quote, and the body never ends with the closing boundary. A server that parses it strictly may drop or misread fields like OS, bit and Category. The body needs to be valid multipart/form-data.

IncludeSystem appends one part to the body string: a "--AaB03x" boundary line, a Content-Disposition header, a blank line and the value. The header opens the name with a quote before frmparam[{field}] but never closes it. A conforming parser then sees an unterminated quoted string that runs into the line break. After the last IncludeSystem call (Category), the code sends the data straight to wc.UploadData, so the message has no terminating "--AaB03x--" delimiter either. Lenient servers may cope, but a strict one could reject the request or lose the last part.

I'll add the missing quote inside IncludeSystem so every part is fixed at once. Then I'll append the closing boundary once, right after the final IncludeSystem call and before the bytes are encoded. It has to go after the last part, not inside the helper. The Content-Type header on the WebClient probably declares boundary=AaB03x; I still need to check it matches. A test should capture the built body and check that each name is quoted and that it ends with "--AaB03x--\r\n".